The bill helper code still checks handler results against the old MsgType.Succeeded value. The message-type enum and BillType names are being standardised across the bill modules, and the success value should now be MsgType.WithOk. Success checks should use that value so that reverse-audit logging and the WeCom draft-message notification still fire after a successful operation.

Today, after DoDeleteBillAction returns, the reverse-audit entry is written through BillOperationLogHandler.RecordBillOperationLog only when response.Result.Type equals MsgType.Succeeded. The two draft-save paths also gate the WeCom draft-message block on UserConfigSetting.isallchannel plus handle.Type == MsgType.Succeeded. That block applies only to bill types 300, 11, 45 and 36. The related helper already moves to the renamed members: MsgType.WithBillConfirm replaces Confirm, and BillType.BUY_VCHTYPE and similar replace the Chinese names. So this file has to compare against MsgType.WithOk, or it will stop compiling or stop matching the success value. I am swapping the enum member in all three places and leaving the conditions as they are. Adding an alias for Succeeded would keep two names for one value, which works against the cleanup.

I still need to search the rest of the project for any remaining Succeeded references. I also need to confirm that WithOk is the value the handlers actually set on success. If it isn't, logging and notifications would go quiet with no error. A test should check that a successful delete records exactly one ReverseAudit log entry, and that a failed result records none. It should also check that the draft message fires only for the allowed bill types when isallchannel is on.